Several UI tests open a device window by hand from the SelectDevice dialog, and each repeats the same steps: show it, turn off autodetect, type a port, pick a device and press OK. I want one shared step so these tests stay short and consistent.

Today SpFlashTests.Open and two GrTests cases each drive Forms.SelectDevice inline. They call Show, clear Autodetect, set ComNrBox.Text, check a device radio button such as SP_Flash_Rbutton, GR_S_Rbutton or GR_FC_Rbutton, then call OK_Button.PerformClick. Only the SP_Flash test also sets a language: it assigns GlobalVariables.Sprache = "IT" and checks s.IT. The duplication means any change to how a user picks a device has to be made in every test.

I'll add a helper to the Ui module beside the other test helpers. It takes a selector from SelectDevice to the RadioButton, so each caller names its device without a string or enum to map. It also takes the port and an optional language, and it sets Sprache only when a language is given. I keep the old order: autodetect off, then language, then port, then the pick. The helper sets Sprache but does not check the IT button, so I still need to confirm that the OK handler reads the language from Sprache rather than from the radio. Afterwards the three tests call the helper, and each should still find its target form (SP_Flash, GR_S, GR_FC) visible and working as before.